The dialog shows a question-mark picture made from the system question icon. That bitmap is never released when the dialog closes, so each time the dialog opens a GDI bitmap is left behind until garbage collection runs. Release the image when the dialog is disposed.

Right now the constructor calls Bitmap.FromHicon on SystemIcons.Question.Handle and assigns the result straight to _image.Image. A PictureBox does not dispose the Image assigned to it, and nothing else keeps a reference to this bitmap. Each time the dialog opens, a new GDI-backed bitmap is created and nobody frees it deterministically. The _button images come from Properties.Resources and are probably shared or cached, so I am leaving those alone.

I'll hold the bitmap in a local variable, assign it, and hook the form's Disposed event to dispose it. That avoids adding a field or touching the designer's Dispose override, which is probably in a generated partial file. Disposed fires after the child controls are torn down, so the PictureBox won't paint with a disposed image. A test should dispose the dialog and check that the bitmap has been released afterwards.